The hook wrappers for the InControl Unity device profiles, such as GameStickLinuxUnityProfile, HavitHVG95WLinuxProfile, GenericLinuxUnityProfile and AppleTVRemoteUnityProfile, wrap every reflection lookup in an explicit conversion to MethodBase before passing it on. The conversion adds nothing, yet it makes each already long add and remove line harder to read and review. It is repeated across every Define and ctor hook in many files. The wanted result is the same lookups passed directly. Hooks must attach to and detach from the same targets as before.

Each profile's hook class exposes two events, Define and ctor. Their add and remove accessors call HookEndpointManager.Add or Remove with a type argument of hook_Define or hook_ctor. The target comes from reflection on the profile type. For Define it is GetMethod("Define") with public, non-public and instance binding flags and an empty parameter type array. For ctor it is GetConstructor with the same flags and empty array. Today each result is cast to System.Reflection.MethodBase before being passed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is implicit and the cast is only noise.

I plan to drop the cast at every call site and leave the reflection lookups, binding flags and delegate arguments exactly as they are. I considered other cleanups, such as caching the looked-up member in a static field or factoring the lookup into a helper. Either would change structure across many near-identical files for no behavioural gain. Removing only the cast keeps every file's shape as it is and keeps the edit mechanical.

The one real risk is overload resolution. If HookEndpointManager.Add or Remove has an overload that takes a more specific type, such as MethodInfo, or some other parameter type a MethodInfo could bind to, then removing the cast could select a different method. I still need to check the available overloads before applying this across the board. If only a MethodBase-taking form exists, the call sites are unchanged in meaning. A null lookup result behaves the same with or without the cast, since casting null to a reference type yields null. The same edit has to be applied consistently in all the sibling profile hook files, both the Define and ctor events and both add and remove, so that no file is left in the old form.

For verification, the project must compile cleanly after the change. A test should attach a handler to Define and to ctor on at least one profile, construct the profile, and confirm the handlers run. It should then remove the same delegate instances and confirm the handlers no longer run. That shows the targets and the add/remove pairing are unchanged.